The compartment screen's frame steps read each compartment under names it does not have: first and last frame numbers, the x range those frames stand at, a self-reference, and the tank kind. The screen cannot be built or driven without them. Compartments should expose these readings over the data they already hold, with no new stored state.

CompartmentInformation already carries its frame span as StartFrame and EndFrame, its longitudinal extent as Lmin and Lmax, and its kind in CompartmentTankType. The compartment view model and its frame steps ask for Frame_From, Frame_To, FrameFrom, FrameTo, HID and GetNoType(). For example, the tab change picks the first compartment whose GetNoType() matches the tab's tank kind. The entity has none of these names, which is why the screen breaks. The entity already aliases the same attributes for other screens (CompartmentStart, CompartmentEnd), so I follow that pattern. Each new property is a JsonIgnore'd pass-through, so serialization is untouched and nothing is stored twice. HID simply returns the object itself, and GetNoType() returns the tank type's current value.

Frame_From and FrameFrom differ only by an underscore: one holds frame numbers, the other metres. I document that so the two are not confused. The frame entity and the hold row get matching members in the same spirit. A test should check that each alias reads and writes the same underlying attribute, and that GetNoType() follows a change to CompartmentTankType.